The unit and slot enums are named inconsistently across the UI. Some members are plural (Inches, Meters, Degrees, Radians), some are abbreviations (CM, MM), one is misspelled (Millimiters), some are lowercase (round, square), and "no unit" is called both None and Unknown. This helper, which turns slot types, length units, CAD model units and angle units into display strings, has to move to one singular, PascalCase naming scheme along with the rest of the code. It should return exactly the same localized strings as before. While it is being touched, the imports it no longer uses should go.

This helper holds several switch statements that map enum values to localized text. The slot-type switch returns Strings.SlotType_Round or Strings.SlotType_Square. The length-unit switch picks between full and abbreviated strings based on the abbreviated flag. The CAD-unit switch covers inches through miles plus Point and Unknown. The angle switch handles degrees, radians and gons. Most case labels use the old member names. Some are plural (CADModelUnits.Inches, UnitOfAngle.UnitType.Degrees). Some are abbreviated (UnitOfLength.UnitType.CM and MM). The slot members are lowercase (Slot.TypeOfSlot.round).

The root problem is that the enums themselves do not follow one convention. The call sites show it plainly. This file writes UnitOfLength.UnitType.MM, while the settings and script code write UnitOfLength.UnitType.Millimeters. The settings code also uses a misspelled CADModelUnits.Millimiters and a CADModelUnits.None, while this file uses Unknown. The enums are being renamed to singular PascalCase: Inch, Meter, Centimeter, Millimeter, Foot, Kilometer, Pica, Yard, Mile, Degree, Radian, Round, Square. Every switch here has to follow or the file won't build. I'm mapping each old label to its new member and keeping each return value exactly as it is, so the user-visible text doesn't change. CADModelUnits.Point and Unknown already fit the scheme and stay as they are. UnitOfAngle.UnitType.Gons also keeps its name in this switch. Whether that is intended is probably a question for whoever owns that enum.

I could add obsolete aliases on the enums so old names keep compiling, or hide the mapping behind extension methods. Both leave two spellings alive for the same unit, which is the confusion this is meant to end. A straight rename at each use is noisier, but the result is uniform. The compiler flags every place that was missed.

A few edge cases matter. Renaming members must not change their numeric values or order. The settings code compares LengthUnits with > Inch and <= Millimeter to pick a quantization step, so any reordering would silently change behaviour there. If any settings or project files store these enums by name instead of by number, previously saved values like "Millimiters" or "Inches" would no longer parse. I need to check how PreferredImportCADModelUnits, LengthUnits and AngleUnits are persisted before I'm comfortable. Each switch here ends in a fallback after the cases. A mistyped mapping would therefore compile and quietly take that fallback instead of failing, so I need to check each mapping by hand.

For the imports, I'm dropping namespaces this file probably no longer references: the GDT extractor and datum namespaces, Report, Camera, Localization.Language, Messaging, and the HistoryItem alias. The compiler will tell me if any were still needed. GARSALIA.Instruments.Measurement is now a type rather than a namespace, so it has to be imported with using static for its nested members to resolve as before. Beyond this file, every other switch and assignment over these enums needs the same treatment. That includes the settings defaults, the CAD unit string mapping, the script actions that convert between IN_UnitType and UnitOfLength.UnitType, and the dialog unit lists.

A test should pin down the mapping itself. For every member of Slot.TypeOfSlot, UnitOfLength.UnitType, CADModelUnits and UnitOfAngle.UnitType that these switches handle, it should check that the helper returns the same localized string as before, in both abbreviated and full forms where a switch has them. It's also worth asserting that the enums keep their numeric values and order, so the quantization comparison in settings keeps covering the same range of units.